The BackupBeforeUninstall custom actions for each product (OPC UA Electronic Signs Server, LCS Engine, Wonderware Adapter, and the others) do the same thing but name their local flag differently: bDeleteBackupDirAfterRestore, bIsManualRollbackAction, isDevEnv, bOmniaServerInfoBackupNotNeeded, and so on. The flag is passed to GetInstallationType and then decides whether the setup log is moved into the backup folder. These names don't match each other or what the flag is used for, which makes the methods hard to compare and maintain. All of them should use one consistent, meaningful name, and behaviour should stay exactly the same.

Each BackupBeforeUninstall method follows the same pattern. It declares a local bool set to false and passes it to GetInstallationType. If the result is not InstallationType.NEW_INSTALLATION, it runs the product's backup and logs "End Backup". Then, if the flag is still false, it moves the product's custom-action setup log from OSP.TargetDir plus the Installer subfolder into the backup directory. In this file the flag is called bDeleteBackupDirAfterRestore in OmniaOPCUAElectronicSignsServer_BackupBeforeUninstall, OmniaLCSEngine_BackupBeforeUninstall and OmniaWonderwareAdapter_BackupBeforeUninstall. Sibling files use other names for the same role. None of these names says anything about restores, rollbacks, dev environments or skipped backups in what the code actually does.

The argument is passed by value, with no ref or out, so GetInstallationType cannot change the caller's local. The flag is therefore always false at the later check, and the log-move branch always runs when a backup happens. That is how the code behaves now. A rename keeps it that way, because it changes no logic. Whether the flag should eventually carry real information out of GetInstallationType is a separate question that still needs a look. I am not touching it here, because this task is only about consistent naming.

I choose one shared name, bNewInstall, and apply it everywhere the pattern appears: here, in the WAZE Adapter, Network Events and Traffic Gateway methods, in the Quavenor2020, OHVD Adapter, WebCommons and Web methods, and in OmniaServer and CoreManagers. I could instead drop the variable and pass a literal false. That would change call sites and the condition structure in many places, and it hides the parameter's role, so a plain rename is the smaller and more reviewable step. In each method I rename both the declaration and every use, including the equality check, written as == false in some places and as a negation in others. Any method I miss would still compile but stay inconsistent, so I search the project for every GetInstallationType caller.

This change has no edge cases in behaviour. The only risk is a leftover reference to an old name, and the compiler catches that. A test should confirm that for an upgrade or update each BackupBeforeUninstall still creates the backup and moves the matching setup log into it. It should also confirm that a new installation skips both steps, so the rename provably leaves the outcomes unchanged.